The hit-test helpers for lines, rectangles and triangles always answer "yes". Every click or hover on the drawing therefore seems to hit every line, every text label and every arrow-head triangle, so picking and highlighting are useless. I want them to give real answers. A point counts as near a line-with-text when it is close to the line or inside the label's rectangle. A missing line-with-text is never hit. Rectangle tests accept the corners in either order and include the border, and an empty float rectangle holds nothing. Triangle tests include the border.

Right now every overload of IsPointNearLine, IsPointInsideRectangle and IsPointInsideTriangle returns true without looking at its arguments. The circle test just above them does real work against Deviation, so only these methods need fixing. They also could not have worked before: the DrawingLine getters X1, Y1, X2 and Y2 returned 0. That struct is being filled in alongside, with real endpoints, length, K and B, so the line tests can now read true coordinates.

I want one real implementation per shape, with every other overload passing its arguments on. For lines, the DrawingLine overloads hand the endpoints to the coordinate-based IsPointNearLine(x, y, x1, y1, x2, y2). I still need to check that this overload measures distance against Deviation the way the circle test does. The LineWithText overloads return false for a null reference. Otherwise they combine the line test with a check of the text rectangle. TextRectangle is probably a RectangleF, which is why the private RectangleF/Point overload has to work. For rectangles, the only real comparison is the all-double one, using Math.Min and Math.Max on each axis with inclusive bounds. The int, Rectangle and RectangleF forms feed into it, using Left, Top, Right and Bottom. I'm not using RectangleF.Contains because it leaves out the right and bottom edges and assumes a positive width and height. Callers may pass corners in any order, and the new DrawingRectangleF.Normalize shows that negative sizes do happen.

The RectangleF path returns false when IsEmpty is true. A label with no text probably has an empty rectangle, and without this check a point at the origin would hit it. For the triangle, I compute the sign of the cross product for each edge. The point counts as inside unless it has both a negative and a positive value. A zero means the point lies on that edge, so edges and corners count as inside. This avoids the division and float tolerance that a barycentric test or an area-sum test would need. The winding order of the three vertices also doesn't matter.

Tests should cover these cases:
- A point on a segment and a point clearly off it.
- A LineWithText hit only through its text rectangle, and a null LineWithText returning false.
- Rectangles given with swapped corners, a point exactly on the border, and an empty RectangleF rejecting a point at its origin.
- Triangles with a point inside, a point outside, a point on an edge, and the same triangle given clockwise and counter-clockwise.